When the server browser reopens on cached results, it always preselects the first cached server and enables Select, even if the active filter hides that server. Users can then pick a server they cannot see. The preselection should be the first server the filtered list actually shows, and Select should stay disabled when no cached server passes the filter.

When the cached server list is shown again, the controller sets SelectedServer to list.List[0] and sets SelectBtnActive to true without conditions. Later the same code runs each model through the filter rules as it fills the view. So the preselected entry can be one the filter leaves out. Pressing Select in that state pushes a hidden server, such as an archive host, into the connection profile. I will pick the first entry for which IsMatchAllFilterRules(ServerName, IPAddress, DomainName) holds. That is the same predicate the list uses, so the selection and the visible rows agree. I will then make SelectBtnActive depend on whether anything matched. Indexing [0] also assumes the list is not empty. FirstOrDefault returns null when the list is empty or nothing matches, and that null leaves Select disabled.

The test reopens the browser with cached results. It checks that "localhost" is preselected and that Select is active. Then it runs UpdateConnectionProfilerCommand and checks that the profile holds localhost and not ARCHIVE-SQL. That pins down that the filtered-out ARCHIVE-SQL is not the one picked.